Every level test class (anger, lazy, sad, nothing, happy) carries its own private copy of the same small helper: create a Play, go to the menu, start a level by id. The happy tests' copy also passes 1000 into the Play constructor. This duplication is noise, and it invites drift between copies. Starting a play at a given level should be one shared, obvious call on Play that every level test uses, with an optional way to pass that constructor value. The tests' behaviour must stay exactly as it is.

Each level test class today defines a private static Start(int id). It builds a new Play, calls ToMenu(), then StartLevel(id), and returns the play. The anger, lazy, sad and nothing test classes have identical copies. LevelsHappyTests is the one that differs: it builds new Play(1000) before ToMenu. That argument is probably a starting value the Play constructor takes, such as unlocked progress or coins. I shouldn't guess what it means. It only has to reach the constructor unchanged.

The fix is to put one static factory on Play itself, Play.AtLevel(id), with an optional second argument that goes to the Play constructor. It should do the same three steps the helpers do now. I could instead put the helper in a shared test base class, but xUnit test classes here have no common base. Play is already the object every test drives, so a static method on it reads most naturally: Play.AtLevel(301). The happy tests become Play.AtLevel(3, 1000) and so on, which keeps that one difference visible at each call site rather than hidden in a class-local helper.

The edge case is the default for the optional argument. It has to give the same result as the parameterless new Play() that the other four classes use now. I need to check Play's constructors. If the parameterless one sets state the one-argument one doesn't, the default must send the call down the parameterless path, not to the other constructor with a guessed value. Any other test files that still define their own Start helper should move over too, so none is left behind.

Since this is a pure refactor, the existing level tests are the check. Every test in the five classes should pass unchanged after the switch, including the happy tests that depend on the 1000 start value, for example level 102 unlocking its menu title. The accelerometer test in the anger class calls the factory inside its try block, so its setup still happens first.